The gems inventory panel no longer builds. The shared item data types and the main controller were renamed elsewhere in the project. Item ids, unique ids, gem slot arrays, gem recipe info and required level now go by new member names. Network, money refresh and sound calls have moved off the main controller instance onto its data and sound managers. This panel still uses the old names. Please bring it in line with the new names so the project compiles again. Equipping, releasing, selling and crafting gems must work exactly as before.

This panel is one of the last consumers of the old member names. It reads `item.itemId` and `item.uid` on `stItem`, and `equipmentItem.gemItemIds[...]` for socketed gems. On `stItemList` it reads `gemInfo.materialIds`, `gemInfo.materialCounts`, `gemInfo.slotGemIds`, `itemId` and `requireLevel`. It calls `SCV_EquipGem`, `SCV_ReleaseGem` and `RefreshUserMoney` on `MainController.Instance`, and plays sounds through `MainController.soundManager`. The data types and the controller have been reshaped, so none of these resolve any more. Other scenes such as the lobby, the dominion select scene and the promotion popup are being moved to the same names at the same time.

The mapping I follow is the one those other scenes use. On `stItem`, the template id becomes `nItemID`, the unique instance id becomes `ID`, and the gem sockets become `arrGemID`. On `stItemList`, the row's own id becomes `nID`, the level requirement becomes `nNeedLevel`, and the recipe block becomes `GemInfo`. Its inner arrays keep their names. Server requests and money refresh go through `MainController.dataMgr`. Sound goes through `MainController.soundMgr`. I keep the two id fields apart because the two types use different names for them. Using `nItemID` on a table row, or `nID` on an owned item, would either fail to compile or quietly compare the wrong ids.

I am not adding compatibility shims with the old names on the data types. That would hide the split between `nItemID` and `ID` and keep two vocabularies alive. A direct rename at each call site is mechanical and easy to check against the other migrated scenes. Behaviour must not move at all. The equip flow still checks the user's level against the requirement on the client before it opens the wait screen and sends the request. The release flow still reads the gem id out of the slot before zeroing it. `gemSlotNumber` is still used unchecked as an index into `slotGemIds` and `arrGemID`, as it is today.

One line needs care. In the loop that collects gems of the first stage, the iterated `DataManager.inventory.items` entry is compared as `item.itemId`, while `firstStageItem` is an `stItem`. I update the `firstStageItem` side. I also still need to check what type the inventory list holds and whether its member was renamed too. If it is `stItem`, this line would not compile until that side moves as well. The debug log strings keep their "uid =" text even though the field is now `ID`. Only the value source changes.

Other files that call into this panel are probably unaffected, because its public method signatures do not change. The debug setup in the promotion popup, and anything else still using `Socket`, `dlItemID` or `MainController.Instance.PlaySoundInResource`, move in their own files. The remaining build errors across the project will show whether any consumer was missed.

Verification is mostly that the build succeeds. After that, I want a pass through the gem flows. Equipping a gem should write the gem's `nItemID` into `arrGemID` at the chosen slot and decrement the stack count. Releasing it should restore the gem to inventory with the right id, and create a new entry when the count reaches exactly one. Equipping a gem whose `nNeedLevel` is above the user's level should show the "Not enough level." message and send no request. Crafting availability should still count materials from `GemInfo.materialIds` against `materialCounts`.